When the abnormal-consumption report covers a single day (the begin and end dates are the same), the per-day and per-month averages are divided by zero and the report fails. It should treat such a range as one day and one month. The report's data adapter connection should also be closed even when calculation throws.

Right now `months` comes straight from `GetMonthCount(_DateBegin, _DateEnd)` and `days` from `(_DateEnd - _DateBegin).Days`. When both dates fall on the same day, `days` is 0, and probably so is `months`. Those values are probably built into divisors in the generated SQL for amountOfDay and amountOfMonth, so the query divides by zero. I'll clamp both with `Math.Max(..., 1)` where they are computed, rather than guarding each place they are used. That way every consumer gets a usable divisor, and multi-day ranges keep their current values. A reversed range also clamps to 1. That hides bad input rather than rejecting it, but it is acceptable here.

Separately, `Calculate` calls `InitData` and `pssOpenData` with no cleanup. If either one throws, `da.Connection` stays open. I'll wrap the body in try/finally and close the connection when `da` and its connection are non-null, because `da` may not be set if `InitData` fails early. A test should run `RptAbnormalConsumption` with `dateBegin` equal to `dateEnd` and assert that the SQL divides `amountOfAll` by 1 for both day and month.